The tilt hint script, like several sibling scripts, is full of redundant noise: explicit (float) casts on integer literals, and Instantiate results that are cast to GameObject and then passed through "as GameObject" as well. This makes the code harder to read. It should be simplified to plain literals with a single cast, with no change in behaviour.

Right now Start sets timeDestroy through "(float) 4", and the one-time hint spawn builds its Vector3 from float-cast zeros and a four. It also casts the Instantiate result twice, first with a direct (GameObject) cast and then with "as GameObject". In C# an int literal converts implicitly to float, so Vector3(0, 0, 4) and an assignment of 4 to a float field compile to the same values. The trailing "as" after a hard cast does nothing, because the hard cast has already thrown or produced a GameObject. I'm keeping the hard cast and dropping the "as". That way, if xh ever isn't a GameObject, it fails loudly instead of silently giving null.

The solo guard, the Destroy timing and the hint position all stay as they are. The same cleanup goes across Respawn, shake, junpInfo, BulletMov and controlSelector so the style matches. waterinfo uses only "as" with no hard cast, so I'm leaving that cast alone there. There's no new behaviour to test, so I'll just check that the hint still appears once at z = 4 and disappears after timeDestroy.